On the product export screen, the class From/To range check compares the two codes as text. Codes of different lengths are ordered wrongly, so a valid range such as 9 to 10 is rejected with the range error. The check should order codes by numeric value.

The check under LposEnd compares txt09クラスFrom.Text with txt09クラスTo.Text using string comparison. That gives numeric order only when both codes have the same width. "9" is greater than "10" as text, so a correct range raises message 16 and holds the focus. The department, maker and shelf-number checks on the same form have the same flaw and need the same fix, so all the range checks behave alike. Wrapping both sides in Val is the smallest change that fits the existing style. Padding the codes would assume a fixed width I can't rely on.

Val returns 0 for an empty or non-numeric box. That probably means a blank From never trips the check, which seems acceptable. The check stays after LposEnd, so it still runs when the lookup is skipped. The comments there should describe the numeric comparison. A test should type 5 and 10 into a range, expect no panel message, and check that the focus moves on. It should also confirm that a real inversion, such as 120 to 110, still shows message 16.